Modifying a work order's batch numbers goes wrong in two ways. If the order becomes finished while the dialog is open, saving shows the "already finished" warning but still goes on. With MES on, a rejected finished-batch count still saves the new target batch. Neither case should save anything.

In the save handler, when visit == 3 the code shows the W0115 message ("工单已完工,无法修改目标批次") and then falls out of the if/else chain. Nothing after that stops it, so it probably reaches the code that ends the dialog as saved. The test expects the DialogResult to stay None, so I add a return right after the message. Separately, bllWo.UpdateWorkOrder(wom) runs before the "修改完工批次" block. When Common.Mtd.MESExist is true, that block checks the finished-batch change and can refuse it, but by then the target batch is already stored.

I considered undoing the update when the check fails, but there is no clear way to do that here. It is simpler to move UpdateWorkOrder after the MES block, just before the operation log. The early returns inside that block then leave the database untouched. Without MES, the order of steps barely changes.

The tests should cover two cases. First, setting OrderState=3 while the dialog is open should add one more message and leave the dialog result as None. Second, with MES on, entering an illegal finished count should give a single message and keep TargetBatchNum at its old value.